The chart designer builds its chart-type descriptions, such as "Cone chart, stacked, 3D, 100 %", through a localization call with an unclear one-letter name. Other parts of the designer and the runtime fetch localized text through different entry points. So the same captions come from several lookups, and a translation can show in one place but not another. All designer and runtime captions for chart types, suffixes and context menus should be resolved through one shared lookup, with the same English keys and the same wording and order. Translated builds then show consistent text everywhere.

The method I am touching switches on a Chart2DTypeEnum value and assembles text_loc_. It starts from a base caption such as "X-Y chart", "Area chart" or "Pie chart" and appends suffixes like ", lines", ", smooth lines", ", symbols", ", stacked", ", 3D", ", 100 %", ", sliced", ", with hole" and ", filled", depending on the flags passed in. Every fragment goes through Localizer.a. The name says nothing about what it does. It also differs from Localizer.GetString, which the designer's context menus and ChartTypeSpec use, and from the fully qualified Localizer.a call in the runtime's own description builder.

The problem is that one set of English keys is resolved by more than one localization entry point. If those entry points read different tables or fall back differently, the same phrase can be translated in the chart-type dialog and left in English in the property grid, or the other way round. I want a single lookup, C1.Util.Localization.LocalizationManager.GetString, used for every fragment here and at the matching call sites in the other designer files and the runtime.

I will write the call fully qualified rather than adding a using directive and calling an unqualified name. This file already refers to Localizer unqualified, probably through an existing using. Another using could make short names ambiguous. The runtime builder already spells out the namespace, so a qualified call matches it and removes any doubt about which class is meant. I am keeping the keys exactly as they are, spacing and punctuation included, such as ", 100 %" with its space. The keys are what the resource tables match on, so changing them would quietly drop translations.

The logic must not change. The Spline fit still selects ", smooth lines" over ", lines". Bubble still describes lines only. A filled radar still shows only ", filled". Bar still chooses its base caption from BarAppearanceEnum (Default, Cylinder, Cone, Pyramid) and then appends stacked, 3D and 100 % in that order. Pie still checks sliced, innerRadius > 0 and use3D. Step still appends symbols, stacked and 3D. Only the lookup call changes.

Other places need the same switch in the same pass. The designer's context menus build items from "Header", "Footer", "Legend" and the "Edit data …" captions, and the click handler identifies the item by comparing its caption to the localized string. Both sides of that comparison have to use the same lookup, or clicks stop matching. ChartTypeSpec and the runtime description builder produce the same phrases and should move too. I still need to check that the shared lookup's resources contain every key used here, including "Cylindric chart", "Pyramidal chart", ", with hole" and "Hi-low-open-close chart", and that no remaining callers of the old entry points depend on it behaving differently.

A test should go through the chart types and flag combinations under the invariant culture and assert the exact English output. One case should be a stacked 3D 100 % cone, which should read "Cone chart, stacked, 3D, 100 %". Under a translated culture, the test should check that this method, ChartTypeSpec and the runtime builder return identical text for the same inputs. It should also check that toggling Header, Footer and Legend from the context menu still hits the right branch when the captions are translated.